The per-item loop in the jyzx handler classes names each parsed list item `obj2`, which says nothing about what it holds. I want it renamed to describe the item so the mapping code is easier to read, and kept consistent across all the sibling handlers. Behaviour must not change.

In this handler the loop parses `listArray[i]` into a JObject called `obj2`. It then reads `obj2["data"]` into a `ChainInfoDisclosure`, which goes to `setDisclosure`, and `obj2["attachlist"]` into a JArray, which goes to `getAttachListObject`. The name gives the reader no clue that this is the current list item. The sibling handlers for cert, award, blacklist, zizhi and the others use the same pattern and the same opaque name. So I am renaming it to `itemObj` in every one of them at once, so they stay uniform instead of drifting apart.

This is a pure local rename with three uses per file. I am not changing the parsing itself. Missing "data" or "attachlist" still throws for the whole page, as the existing comment says, and order is still kept. No new test is needed. The existing mapping tests, if any exist, should pass unchanged, and I still need to check that the build compiles in every touched file.